The vehicle stat limits (strength cap, weight floor, grip cap) are hard-coded as bare numbers in the vehicle code, and the UI bars repeat their own copies of the same ranges. The copies can drift apart, so a bar could mis-scale. Each limit should be defined once and every user should read the same value, with no change in behaviour.

Right now `TotalStrength` returns `Mathf.Min(96f, strength)`, `TotalWeight` floors at 880, and both `TotalGripExcluded` and `TotalGrip` cap at 40f. The UI stat bars separately normalise with 400/2900, 2/38, 880/320 and 50/46. Nothing ties these together, so changing a cap in one place leaves the bars wrong. I'm putting named min/max values for power, grip, weight and strength on `GameState` and using them in the `Vehicle` clamps and in the normalisation in `UIController` and `ModificationDisplay`. The values stay 96, 880, 40 and the same bar spans, so behaviour doesn't change. The comments that quote 96, 880 and 8880 still match.

Some `GameState` constants were used in the tune payout table only because their value happened to match (the express-service cost for 200, the minimum power for 400, the tune payout for 100). I'm putting plain literals back there so a later change to a stat limit can't shift payouts. `DisplayResults` should use the tune payout constant instead. The weight floor used an int literal, so the constant's type needs a look in `Mathf.Max`. A test should check that the clamps and the bar fill values match the old numbers.